The value-node classes no longer share one generic `Value()` accessor. Each source type now exposes its own, differently named accessor, and the name getter/setter pair on `TypedValue` has been renamed as well. `UIntPtrNode` still calls the old names in `Copy` and `Combine`, so it no longer builds against the rest of the hierarchy. It needs to be brought in line with the new accessors. Conversions, name handling and exception behaviour should stay exactly as they are, so that combining into a native unsigned integer gives the same results as before.

Right now `UIntPtrNode.Copy` builds a new node, copies `this.value` through `NativeValue`, and copies the name with `Name()`. `Combine` first copies `other.Name()` into this node, then switches on `other.Kind()`. For most supported kinds it casts `other` to the concrete node or interface and reads a generic `Value()`. Those accessors have been renamed on the source types. `ByteNode`, `IXxSource`, `DoubleValue2`, `CharValue2`, `StringNode`, `FloatValue`, `DoubleValue` and `EnumHolder` now each have their own accessor name. The name accessor on `TypedValue` is now `ge`. `Int64Node` and `TextItem` are already being moved to these names, so this class is one of the callers left broken.

The fix is a mechanical substitution at each call site: `ge` for the name, `gg` for the byte, `xx` for the Int32 source, `axa` for `DoubleValue2`, `go` for the char, `bca` for the string, `awy` for the float, `atk` for the double, and `ady` for the enum. I could add a shared virtual `Value()` on `TypedValue` and call that instead. But that would hand back boxed objects and break the typed casts this switch relies on, such as `(ulong)` from a double and `(uint)` from a byte. It would also go against the direction the sibling classes are taking. What the new names mean is unclear from here, so I'll match them to each type exactly as `Int64Node` uses them rather than guess. Some accessors keep their names and need no change: `UInt16Value.GetValue`, `Int64Node.NumericValue` and this class's own `NativeValue`.

The behaviour has to stay identical, including the awkward parts the comments describe. The name is still copied before the switch, so an unsupported kind or a throwing conversion leaves the new name in place. A negative Int32 or Int64 still sign-extends through `ulong` and can overflow in a 32-bit process. Single and Double still truncate the fraction. An enum member with a negative value still makes `Convert.ToUInt64` throw. Kinds without a case, such as Boolean, Int16 and IntPtr, still land in `default`. The string case still casts the accessor's result straight to `UIntPtr`; whether that cast compiles and how it behaves depends on what `bca` returns, and that still needs a look.

Tests should confirm that the class compiles against the renamed API and that `Copy` keeps both the value and the name. For `Combine`, they should check one input per supported kind and compare the results with the previous conversions, for example 3.7 becoming 3. They should also check that the name changes even when an unsupported kind throws.